On startup the localization system ignores the language the player saved. It first selects the saved language, then always overwrites it with the language derived from the device's system language. If the system language has no matching localization asset, it may select one that doesn't exist. The player's saved choice should win, and the system language should only serve as the fallback default, and only when that language is actually available.

Right now the initialization path calls SelectAsset with the saved id from _saveManager.GetActiveStorage()?.GetLocalizationAssetId(_defaultId), falling back to _defaultId. Immediately afterwards the switch on Application.systemLanguage calls SelectAsset again. Every branch, including default, does this, so the saved preference is always clobbered. The system-derived id is never checked against _parsedAssets either, so a device in, say, Dutch gets "nl" even when no such asset was parsed.

I'll turn the switch into a pure mapping that just assigns an id, with _defaultId as the default branch. If _parsedAssets lacks that id, I fall back to _defaultId. Then I make a single SelectAsset call, passing the system-derived id as the default argument to GetLocalizationAssetId and also as the null-coalescing fallback when there is no active storage. That gives one selection per init instead of two.

I'm assuming GetLocalizationAssetId returns the stored id when one exists and the passed default otherwise. That needs a look. A stored id that is no longer in _parsedAssets also still needs checking against whatever SelectAsset does with unknown ids.

Tests should cover three cases: a saved id that differs from the system language is kept; with no storage, the mapped system id is used; and an unmapped or unparsed system language falls back to _defaultId.